Releasing a SAT request from the download/recovery queue corrupts the queue order. Today every request waiting in EsperaDescarga or EsperaRecuperacion has its PrioridadEnCola lowered by one, even requests queued ahead of the one being released. That produces duplicate or negative priorities and moves the wrong requests forward. Only the requests queued behind the released one should move up, so the remaining queue stays contiguous and keeps its order.

Inside the lock, the release routine sends one T-SQL batch wrapped in TRY/TRANSACTION. That batch sets PrioridadEnCola to 0 for the request's NUM_DOC and then decrements PrioridadEnCola for every row whose EstatusAuditaNET is EsperaDescarga or EsperaRecuperacion. The decrement has no lower bound. If the queue is 1, 2, 3 and I release 2, the 1 becomes 0, which clashes with the "released" marker, and entries ahead of the released one shift for no reason. The fix is to decrement only rows whose priority is greater than the released request's current priority.

That condition needs the released row's priority before it is overwritten, so the decrement has to run first, with a subquery on NUM_DOC, and the zeroing has to follow it. If I zeroed first and then compared against 0, every queued row would qualify again. The two status checks also need parentheses: without them the AND would bind only to the second status. If NUM_DOC doesn't exist, the subquery returns NULL, the comparison fails, and nothing shifts. That is acceptable. If the released row already has priority 0, every positive queued row would shift, so callers probably need a look to confirm that they only release queued requests. The comment should describe the new order. A test should release the middle entry of 1, 2, 3 and expect 1, 2, with 0 on the released row.